Logging in can crash the app when saving the new user's data fails. The save runs as fire-and-forget, so nothing that starts it can catch an error it throws. Any failure takes the whole app down instead of ending the save: a missing user status, a null auth response, a missing stored JSON entry, or a repository call that throws. I want a failed save in this login view model to stop quietly without crashing the app. A successful login should keep doing everything it does today: seed the data, build the SSO links, publish the login events and track analytics.

Today `SaveNewUserData` is an `async void` override. It stores the current user through `_contentRepository` and seeds the form data from the "JsonResponses" entry in `Application.Current.Properties`. It clears and reseeds the responses and learning path, then calls `StoreSSOLinks(userStatus.Features)`. It builds the PLD and PDP HTML forms into an `SSOUrlBase` and saves them, registers the repository, publishes `LoginNotify`, and runs `DoLocationFrequencyCheck`. It also publishes `NotifyDataSeeding`, cleans up the error log, and finally reads the stored current user back to track the login analytics event. None of this is guarded.

The crash comes from `async void`. An exception thrown after the first await has no Task to land on, so it is raised on the synchronization context and probably ends the process. Callers cannot catch it. Several steps can throw. There is a null check on `authResponse` before it goes into the properties dictionary, yet `authResponse.UserId` is dereferenced unconditionally a bit later. A null `userStatus` fails at `userStatus.Features`. Indexing "JsonResponses" or "UserName" throws if the key is missing. Any repository or analytics call can fail, and so can the `JsonConvert.DeserializeObject<AuthResponse>` of the stored settings value.

The cleaner fix would be to make the method return `Task` so callers can await it and decide what to do. But this is an override, so that means changing the base declaration and every other override. It also means every call site, such as the master-detail root, which calls `SaveNewUserData` and then `OnSuccess` without awaiting. That reach needs a separate look. So I keep the signature and wrap the whole body in a try/catch that ends the failure inside the method, with a comment saying why: callers cannot catch anything from an `async void`. The generic login page is changing alongside this one. There `OnSuccess` awaits its save and routes a failed status check or save to `OnError`, and the login button only turns back on after that finishes. This override cannot offer that, because its void return gives callers nothing to await.

The catch has a real cost that I want to state plainly rather than hide. A failure partway through leaves the earlier steps done. The current user may already be stored and the responses reseeded. `LoginNotify` may have been published while the analytics were never written. The catch also records nothing, so nothing shows why the save stopped. Whether `_errorLog` should get the exception is worth deciding before this lands. I am not adding logging here.

Otherwise the success path is unchanged. Every statement stays in the same order, with the same arguments and the same HTML encoding of the user id, user name and URLs. Only the nesting changes. The existing null check on `authResponse` stays as it is. The later dereference is still unguarded, but its exception is now caught rather than fatal.

A test should pin down both paths. With a repository stub that throws from `InsertOrUpdateSettingsData`, or with a null `userStatus`, calling `SaveNewUserData` must not raise an unhandled exception. The app must keep running, and the later steps such as publishing `LoginNotify` should not happen. With everything valid, the test should confirm that the settings are saved, `LoginNotify` and `NotifyDataSeeding` are published, and the login analytics event is tracked with the deserialized user id.